The status-management test fills the "next status" grid in a way no user does. It adds rows through the toolstrip, cancels the edit and writes the status into the row from code, so the grid's combo cell and row deletion are never exercised. On Mono both are broken. I want the test to pick a status in the combo, set one on the row, and add a row and delete it through the delete button with its confirmation.

Right now the test loops over warning and court. For each one it clicks the first toolstrip item, calls CancelEdit on NextGrid and assigns StatusNext on next.Current. That only checks that a row can be inserted and written from code. It says nothing about the combo cell showing and parsing values, or about deleting a bound row. Those are the paths that fail on Mono. Its combo cell parses the shown text as the value, and its Rows.Remove leaves the item in the list. The grid side now has a combo cell that maps DisplayMember back to ValueMember, and a delete that goes through the BindingSource, so the test should drive those paths.

I'll make three rows in different ways. For the first, I set SelectedValue = warning on the grid's EditingControl cast to ComboBox, and assert that EndEdit succeeds. The second is cancelled and gets court written into the row. The third is added, cancelled and then deleted with the second toolstrip item. Deletion shows a Yes/No MessageBox that blocks, so a short Timer finds the modal form other than the test form and clicks its Yes button. I match that button by DialogResult or by its "Yes" text with the ampersand stripped, since the button's DialogResult or its text may differ between runtimes. The PressOk assertion then pins only that PressOk returns null, and the rest of the test presumably checks those two next statuses against the database.